The TPU screen that builds its dialog buttons from the m_Buttons flags has become hard to read. Its Cleanup method uses underscore-prefixed local names that look like fields, and the button-building code sets nav_right to the last button's TabIndex twice in a row in several branches. The code reads as if something is missing. Please tidy this screen, and the sibling screen that has the same code, so the intent is obvious to whoever maintains it next. Dialog behaviour, button order and navigation must stay exactly as they are.

Cleanup first gathers every TpuButton found in Controls into a list. It then loops over that list, detaches tpuButton_OnEnter from each button and removes the button from Controls. Collecting first is correct, because removing controls while enumerating Controls would break the enumeration. The locals are named _controls and _control, and the underscore prefix makes them look like fields. I'll rename them to buttons and button, which also says what the list holds. The logic stays as it is.

In the button-building code, each branch adds a button for one flag (Close, No, Ok, Yes and the one before them). Each branch sets TabIndex, TpuNavigateLeft and TpuNavigateRight, then assigns nav_right = lastButton.TabIndex. After that it moves xpos left by width + spacing and assigns nav_right = lastButton.TabIndex again. Nothing between the two assignments touches lastButton or nav_right, so the second one is redundant. The Yes branch has the same repeat, with a blank line between the two copies. I'll keep the first assignment in each branch and drop the repeat. I won't pull the branches into a shared helper here, because that is a bigger change than this cleanup needs, and it would be easy to get the xpos order wrong. The next branch still reads nav_right for TpuNavigateRight, so the remaining assignment must stay before the branch ends.

The sibling screen has the same code at slightly different line offsets, so I'll make the same edits there to keep the two matching. Other screens may have copied the same pattern and still need a look. For a test, I'd build the dialog with each combination of flags and check each button's TabIndex, TpuNavigateLeft and TpuNavigateRight. I'd also call Cleanup and confirm that no TpuButton remains in Controls.